The Easter egg game in the egg room is miscounting. Every caught egg seems to count twice, so the Easter coin, worth five coins, arrives after about five catches instead of ten. Also, once enough eggs are caught, only the second falling egg ever starts; the later ones never do. The game should count one point per egg, pay one Easter coin per ten eggs, and bring in more eggs as the score climbs. Nothing tests this room today, so the catching, lives, black egg, game over, video reward and leaving with Escape all need coverage.

In the basket's catch handler, after the branch that starts PaliDrugo, the checks for PaliTrece (EasterPoints above 9), PaliCetvrto (above 12) and PaliPeto (above 15) sit in one else-if chain. Any score above 12 also passes the test for above 9, so the PaliCetvrto and PaliPeto branches can never run. Each catch starts at most one coroutine, and the fourth and fifth eggs never get going. Further down, the same handler increments EasterPoints again, right next to the sound, the heart effect and the basket animation.

That second increment is probably why the payout comes early. The score is most likely already raised earlier in the same catch, so each egg adds two. I will drop the later increment and leave the other one where it is. That way the reset to zero after ten points, and the payout, still read the count the same way. I am not changing the reward rule itself. I am only making the count match one egg per catch.

For the thresholds, I will make each check a separate if, so every threshold the score has passed starts its own egg. An alternative is to keep the chain and reorder it from highest to lowest. That still fires only one branch per catch, though, and a new egg is supposed to join the ones already falling, not replace them. Separate ifs do mean a catch above 15 restarts all of the coroutines. That needs a look to make sure restarting an egg that is already active does no harm. The tests will at least check that the second and third eggs are active after the tenth catch.

The room has no tests, so I will add a few helpers. One boots into the living room, enters the Easter room, hides the start panel and shows the falling eggs and the hearts. One catches an egg by firing a trigger between the egg's object and "KorpaEnd". One misses by firing a trigger between "jaje" and "GameOver". With these, the tests check the following. Nine catches leave sumCoins at 0 and EasterPoints at 9. The tenth catch makes sumCoins 1, resets EasterPoints to 0, shows the coin panel with "1", and adds five coins to the value and to the saved "coins" preference.

The black egg only appears on a random roll of 2 or 4, so its test activates blackEgg directly and catches "jajeCrno". It then expects the first egg frozen, the fur grey, one life lost and the third heart hidden, and the egg and the fur restored after a second. The game-over paths need care around ads. When a video is ready and twenty eggs were caught, the end offers "Watch video to double 10 coins?". Finishing the video shows "You Get 10 Coins" and adds ten coins. With IMA_rewardVideo off, the end shows the game-over panel without the video offer. The last missed-egg test also sends a video status message and still expects plain game over, presumably because no coins were earned. I also need to check that Escape returns to the living room and that sumCoins goes back to 0.

While I am in the test file, the two existing gym totals, 17 + 1 and 13 + 1, are hard to read. I will add short comments breaking them down: 3 + 7 + 7 for the treadmill, 3 + 3 + 7 for the weights, and 1 for the play point in each case. Every new test ends with the usual check that no errors were logged.